Bare references to the delegate type `Action` in the equipment items, camera and utility code are probably no longer unambiguous now that another `Action` can come into scope. The project should compile cleanly, with event subscriptions, callbacks and unsubscribing behaving exactly as before.

These files name the callback type as plain `Action` and rely on `using System;` to resolve it. That covers the begin and end event handlers in the equipment items, `HurtObstacle.PlayerCrashEvents`, the camera's tween completion handler, and the `CompleteCallback` property with its backing field. Probably another type named `Action` is now reachable from these files, so the bare name no longer binds to `System.Action` reliably. I want to fully qualify every use as `System.Action`. That is explicit where it is read, and I don't have to rename the other type or add a per-file alias that a later edit could drop. The new files that use `Action` with `using System;` still need a look, to make sure they resolve as intended.

The subtle case is the `+=` and `-=` pairs in `Inital` and `Destroy`. `Destroy` removes the handlers by creating new delegates, and that only matches if they have the same delegate type, target and method. So the type has to change on both sides together. Otherwise the removal would not compile, since its delegate type would not match the event's. Beyond a clean build, a test should check that after `Destroy`, the begin and end events no longer call the item's handlers.